Model classes compare their extra, unrecognised JSON properties by reference in Equals. Two instances deserialized from identical JSON therefore compare unequal whenever they carry unknown fields. Equality should compare the content of those extra properties, and GetHashCode should stay consistent with it.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two separate objects holding the same unknown fields are never equal. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also based on identity. The comment above the comparison in this class even documents the reference behaviour. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`, so that equal JSON content gives equal objects and equal hashes. I will also drop the sentence about reference comparison from the comment. The note that Permissions compare in order still holds.

The hash still sits behind the `AdditionalProperties != null` guard. I should check whether a null `_jsonExtensionData` is handled the same way on both sides. The same pattern appears across many model classes, so each one needs the same edit. A test should deserialize identical JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also check that different extra values compare unequal.